The shift-registration screen, and several other movement screens (tickets, flag validity, price adjustment), each compute "current time truncated to whole seconds" with the same inline expression. Their comments still describe a parse through ToLongTimeString that the code no longer does. I want one shared, documented way to get that value, and comments that match what the code actually does.

In this screen, two places build the current time with TimeSpan.FromSeconds(Math.Floor(DateTime.Now.TimeOfDay.TotalSeconds)): hora_inicio when a new shift starts, and hora_termino when the end date gains focus. The comment above the start time still talks about ToLongTimeString and a culture-dependent TimeSpan.Parse round trip. The code no longer does that, so the comment misleads. The same expression with similar stale comments appears in the ticket, flag-validity and price-adjustment screens. I'm putting it in one static helper, HoraAtual, in GerenciadorTempo in Titanium.Utilitarios. That class already holds the time utilities, so it is the natural home, better than a private method per screen.

Behaviour should not change. The value stays floored to whole seconds, so 14:05:09.731 still becomes 14:05:09. I'm cutting the comment down to say just that. The existing comments about repeated handlers and the end time being overwritten on closed shifts stay. A test on HoraAtual should check that the result has no fractional milliseconds and does not depend on the current culture's time format.